In an online co-op match, a C4 charge detonated near an AI soldier does not actually hurt it. The soldier only shows a simulated hit. The host should apply real C4 damage to the AI it runs, as it already does for their bullet hits, so explosives work against AI enemies.

In C4Explode, when the game is online, only a target whose name matches the local player gets TakeGrenadeHit. Every other target gets SimulateGrenadeHit and a message. The receiving side in MessageManager applies the hit only if the victim is local or the mode is SinglePlayer. An AI player is never local on anyone's machine, so its health never drops from C4. The host owns the AI and already takes their bullet hits, so the host is the right place for grenade hits too. I'm extending the direct branch in C4Explode so that a target tagged TAG_AI is also hit when PlayersManager.IAmHost(). That branch has to use GetPlayer(killedPlayerName) instead of localPlayer. The message handler needs the same rule, so that a C4 thrown by a client still lands on the host's AI. The host's own blast probably reaches its handler as a message as well, so this may double the hit there. That needs a look.

The test sets the throwable to C4 and starts a co-op match as host. It places Soldier1 1.5 units from the charge, triggers Blast, and asserts the soldier's health is between 0 and 9. That pins down that real damage was applied on the host.